The image list responses for getListImage and getListImageN write an uploaded file's name straight into the returned HTML. When a file name has a character such as & (for example "R&D.png"), the alt attribute and the image src come out as invalid markup. They also no longer match what the edit page itself renders for the same image. Both list responses should write correctly escaped attribute values, so that names with special characters display and link properly, consistent with the main image control.

Today both branches build a path string from sYearMonth, iformid, tablename, irecno, imageid and the stored sFileName. They then concatenate that path and the raw file name into attribute values of an img tag through Response.Write. The getListImageN branch also writes a source attribute built from tablename, irecno, imageid and index. None of these values is escaped. An ampersand in sFileName produces a bare & inside alt and src, and a quote would end the attribute early. The list fragment then disagrees with the Image1 control on the edit page: for an upload named "R&D.png", the test expects Image1's src to end in "_R&amp;D.png".

The fix is to run each interpolated attribute value through HttpUtility.HtmlEncode at the point of writing. That covers the alt text, the path in src, and the whole source value in the N variant. I encode the finished strings instead of sanitising file names at upload time. Renaming stored files would change sFileName, which is used to find the file on disk. Attribute encoding only changes how the text is represented in HTML, so the browser still decodes it to the same URL. The surrounding div, sizes and onmouseover handler stay as they are. The source value is mostly numeric and tablename is probably plain, so encoding it is defensive and leaves ordinary values unchanged.

For tests, the upload helper needs a way to send a chosen file name. Post and Upload should take a name argument that is quoted into the Content-Disposition header. The getListImage test should upload "R&D.png" and check that the list's alt and src match the encoded name taken from Image1's src. The getListImageN test should upload the same name and confirm that the source prefix and encoded src still appear.